The scripted click command still presses a named button whose canvas is switched off, for example while the tower-unlock card hides the main UI. A real player could not tap it there. The click should refuse and say the button does not take clicks.

Today the click command picks the first object with the given name that is active in the hierarchy and has either a Button or an IPointerDownHandler. It then calls OnPointerDown on its handlers. `activeInHierarchy` stays true when an ancestor Canvas component is only disabled. So a button on a hidden canvas still gets the press. `Clickable(Button)` already walks the parents and returns false for a disabled Canvas, but the click path never uses it.

I can't just call `Clickable` from the click path, because the target may have no Button at all, only an IPointerDownHandler. So I'll move the parent walk out of `Clickable` into a `Reachable(Transform)` helper. `Clickable` will then combine `isActiveAndEnabled`, `interactable` and `Reachable`. The click command will call `Reachable` on the target and, when it fails, print "button <name> does not take clicks" and a frame, then stop without dispatching. This leaves `Clickable`'s result unchanged. A test should cover two cases: a handler under a disabled Canvas is not invoked and the message is printed, and the same handler is still pressed once its canvas is back on.